The public method that returns the client fingerprint is misspelled as GetClientsFingersprint. Anyone calling it has to repeat the typo, and it is easy to get wrong. It should be spelled correctly, and the codes built from it must stay exactly as they are now.

The class exposes GetClientsFingersprint, which joins HttpContext.Current.Request.UserHostAddress with CALSANIXApp.InstanceGuid. The code-generating method feeds id plus that fingerprint into an HMACSHA256 keyed on the instance GUID. It keeps the first 16 bytes and writes them as 32 hex characters. The only problem is the stray "s" in the name. I rename the method to GetClientsFingerprint and update the internal call in the HMAC computation. I am not adding a forwarding alias under the old name, because that would keep the misspelling alive. That means every caller elsewhere in the project has to be found and updated, and it probably needs a search across the solution for the old identifier.

The fingerprint's contents and the hashing do not change, so codes issued before the rename should still match. A test should create a code for a fixed id under a known host address and check that it equals the value produced before the rename. It should also confirm that the fingerprint string is still the address followed by the GUID.